Across the report writers, the log target passed to LoggerService is chosen inconsistently. Some writers use TipoLog.Consola, others TipoLog.CONSOLE for console output, and for the non-console target some use TipoLog.BDD and others TipoLog.Servicio. The complete report for version 3.2 is one of the writers that still uses the old console name. The TipoLog naming should be settled on one consistent scheme and every call site brought in line with it. The aim is for readers to see at a glance where each message goes and for the code to keep compiling as the enum is tidied.

The complete-report writer for version 3.2 logs progress in pairs. One LoggerService.LogInfo call has no target and sits next to the same message sent with TipoLog.Consola. This pairing appears at start-up in init, before the body loop starts writing with the TotalCuenta count, every time contadorCuenta passes 50, and once the report is finished. The other writers carry the same pattern under different member names: Consola, CONSOLE, BDD and Servicio. That spread is the real problem. It is unclear whether those names refer to distinct destinations or are just aliases.

TipoLog is being reworked to use prefixed names, with LOG_CONSOLE for console output and LOG_INFO for what the other writers called BDD or Servicio. Once the old members are gone or renamed, every call site has to move with it, or the build breaks. In this file only the console argument changes. The calls that pass no target have nothing to rename, so they stay as they are. I am deliberately leaving the old names out rather than keeping them as aliases. Aliases would let the inconsistency keep growing.

The messages, the > 50 threshold and the counters all stay the same. Only the enum member changes. The files not in front of me right now also need a search for any leftover Consola, CONSOLE, BDD or Servicio. That includes fully qualified uses like Common.src.Enum.TipoLog. Compiling the project is the main check. A small test that sends a message with TipoLog.LOG_CONSOLE and confirms it reaches the console sink, as Consola did before, would confirm that routing survived the rename. The error path should be checked the same way, since LogError now also takes LOG_INFO in places.